The display settings view model wraps every query over its layer collection in a cast to DisplaySettingViewModel, even though the collection already holds that type. The noise makes ShowText, ShowAio, SetPreset and SetLayer harder to read, and a wrong element type would only fail when the code runs. I want these queries simplified with no change in behaviour. This belongs to a wider readability cleanup of unclear names and redundant code.

Today ShowText, ShowAio, SetPreset and SetLayer all call Cast<DisplaySettingViewModel>() on _displaySettings before filtering on Preset. The queries use Preset, IsChecked and ForceSetIsChecked directly, so the elements have to be DisplaySettingViewModel. I still need to confirm that the field is declared with that element type. If it is declared as a non-generic or base collection, I have to change the declaration, or these queries will not compile. A typed collection is better than keeping the casts. It catches a wrong element at compile time, where Cast would only throw an InvalidCastException at runtime, and it takes the clutter out of four queries.

Behaviour has to stay exactly as it is. ShowText returns true when no Text layer exists, because All is true on an empty set. ShowAio still throws through First when no Aio layer was loaded. I am not fixing that here. I keep the ToList() calls in SetPreset and SetLayer, because ForceSetIsChecked might change the collection or raise notifications during the loop. Tests should check that SetPreset only touches layers with Preset <= Preset.Full, and that it checks exactly those with Preset <= preset. A test for SetLayer should confirm it changes only the matching preset. Tests for the ShowText and ShowAio getters should cover the empty-Text case and the missing-Aio case.